Deleting from a non-persistent storage unit currently does nothing. Both the single-key and the clear-all delete leave the in-memory values in place. Deletion should remove values from memory for every unit, and only persistent units should also clear their saved data.

Right now Delete() returns early when _persistent is false, and Delete(pID) returns if the key is missing or the unit isn't persistent. A non-persistent unit therefore keeps its values after either call. The existing test even asserts that GetInt("n") still returns 3 after both deletes. That guard conflates two concerns: touching PlayerPrefs and updating _variables. I want the persistence flag to gate only the PlayerPrefs.DeleteKey calls. The dictionary should be cleared or have the key removed regardless of the flag.

An alternative would be a separate method for clearing memory only, but that keeps the surprising no-op. Scoping the check to the PlayerPrefs call is simpler. Delete(pID) still returns early for a missing key, so Remove is never called on an absent ID. Delete() should keep iterating _variables and then replace the dictionary. The test needs to change. After Delete("n"), Has("n") should be false, and after Delete(), GetAll() should be empty.